The view models refer to the shared app-services object (network state, notifications, dialogs, vibration, dispatcher) under different names, such as `wm` in some and `IAppUtils` in others. That makes them hard to read and compare. Everywhere should use one clear, descriptive name, with behaviour unchanged.

This view model, which loads meteo logs for a device, reaches the app services through a field called `wm`. It uses that field for the network check, the offline notification, the progress dialog and the final `CloseDialog`. Other view models use the same object as `wm` or `IAppUtils`. The name says nothing about what it is, and the inconsistency is the real problem. I am renaming every use to `applicationManager` across the view models rather than adding an alias, so there is one name to search for. The field is probably declared in a shared base view model or injected per class, and that declaration needs a look so the rename is done there too. Otherwise nothing compiles.

Behaviour must not move. Being offline still only warns and does not return, so the fetch still runs. The progress dialog is still closed on both the success path and the null-result path. A test should pin those two points down, along with the "CanNotLoadGraphsString" notice shown when the result is null.